The per-page scan upload loop carries dead bookkeeping. It tracks a width and height that are reset for every page and never read, and it collects TIFF byte arrays into a list nobody uses. I want that clutter gone so the loop reads plainly, with upload behaviour unchanged.

Inside the foreach over ScanViewGridData, each page's bitmap is copied into a new Bitmap, saved as TIFF to a MemoryStream, and turned into a byte array. That array is Base64-encoded and sent in its own call. Alongside this, the loop keeps width and height. Both are declared inside the loop body, so they reset to zero for every page. The comment admits they only ever hold the current page's size. Neither is read afterwards. The tiff list receives every page's bytes, but nothing consumes it. It probably just holds each page's byte array in memory for the rest of the upload.

I'm deleting the width/height locals, their computation and the comment that explains them, plus the tiff list and its Add. I'm not trying to fix the sizing into a real max/sum. Nothing needs those values, and the per-page send already works. I'm keeping the Bitmap copy, the TIFF save, the disposal, base64Strings and publishResult. A test should pin down that each page still produces exactly one Base64 TIFF send and that publishResult still reflects every page succeeding.